When a search in the mail list is sent to a server that does not answer, nothing checks how the message list reacts. The user should be told the load failed, and the list should return to its normal state rather than staying stuck mid-search with the page unusable. This matters because flaky connections are common on mobile, and a silent or frozen list after a failed search looks like the app has hung. I want a test that pins this behaviour down: one alert reading "Load failed" and the page back in its default state.

The message list tests open a folder through the helper OpenFolder, which always builds a fresh TestMailbox from the shared event aggregator and test device. Searches therefore run against a mailbox that always answers, so the failure path of MessagesViewModel's Search command is never exercised. To reach it, I need the helper to accept a mailbox I supply. I'll give OpenFolder an optional mailbox argument that falls back to a new TestMailbox, so every existing test keeps working without being touched.

For the failing mailbox, I'll subclass TestMailbox inside the test class instead of adding a failure switch to TestMailbox itself. Other test files share TestMailbox, and a one-off subclass keeps this scenario local, which matches how the neighbouring tests build their own mailbox variants. SearchMessages on TestMailbox is probably not virtual, so I'll hide it with new and list IMailbox again on the subclass. Re-implementing the interface makes calls through IMailbox, which is how the view model most likely calls it, land on the failing version. The failure is a ConnectionException returned as a faulted task rather than thrown synchronously, because that is how a real unreachable server would surface through an async call.

The test sets a search term, runs Search, and waits up to 5 seconds for an alert, since the search runs asynchronously. It then asserts exactly one alert, "Load failed". Checking the whole alert list rather than only that it is non-empty also catches duplicate or extra dialogs. Finally it asserts that MessagePageState is back to Default, which is the part that proves the list is usable again. A leftover searching or loading state would be the real bug for users. No production code changes are needed for the test itself.